The helper that strips major-interval tick values out of the minor-interval collection is called ContainsAll, and its locals are named num and flag. That name reads like a query, but the method actually removes elements. Anyone reading the tick layout code will misjudge what the call does. The names should say that it mutates the collection and reports whether anything was removed.

Today ContainsAll walks the doubles collection backwards and calls RemoveAt on every element that Contains finds close to something in values, duplicates included. It returns true if anything was removed. It returns false straight away when either collection is null or values is empty. So it is a removal routine with a predicate-style name. The call site in the interval layout code discards the return value and relies entirely on the side effect, which the comment there ("Remove major interval values from the minor interval") has to explain. I am renaming the method to RemoveAll and the accumulator flag to isRemoved, so the return value is self-describing. The loop counter becomes index, and the loop variable in Contains becomes item.

The behaviour stays exactly the same: the backwards iteration, the AreClose comparison, and the null and empty guards are all untouched. The one caller in the primitives layout code has to switch to RemoveAll. Other callers of ContainsAll probably need updating too, so I will search the project for them. Existing tests should only need the name change. They should still pin down that duplicates and near-equal values are removed, and that the null and empty cases return false.